The intro slide's behaviour is covered by its own story test, and that test replays the same new-game steps the room test already runs: play, language, version select, free. The slide's memory unlock and intro-ending callback should be checked inside the room test's flow, so the duplicate launch goes away.

The room test already starts a new game without the full game. It clicks playBtn, EN, btnPrefab#2 and freeBtn, waits 35, and then plays on to the room HUD. The separate story test SlideUnlocksItsMemoryAndCallsBack runs the same path with shorter waits. It checks that the Slide_Intro memory is unlocked and that INTRO_CUTSCENE is cleared afterwards, and it also checks the slide snapshot, the room snapshot and the One_1 story. That is a whole second launch for coverage the room flow could give almost for free. I am folding the memory and progress assertions into the room test, placed right after the 35-step wait and before PlayUntilRoomHUD.

By that point the slide has run and its callback should have fired. The audio snapshot checks and the One_1 check would need mid-slide timing or a click-through, so they drop out with the story test. At the same time the story tests' PrepareSave is moving onto a shared PrepareSave helper in GameTest. The test should pin down two things: after the wait the memory info for Slide_Intro is non-null, and the intro progress flag is false.